When a profiled request passes async work to another request, or picks work up from one, the trace shown for it gives no sign of that. The trace's properties should name the other requests it is linked to, so a reader can follow the work across requests.

This static class already holds small extension helpers, such as the one that reads a "true" string as a boolean. The log engine tracks async hand-offs between requests, and `CLRProfiler.AsyncLinks.LinkedTo(id)` returns the ids linked to a given request. Nothing puts that information on a `UIProfileTrace`, so a reader looking at one request cannot tell which others it shared work with. I plan to add an extension method on the trace that looks up its id. If any links come back, it stores them as a comma-separated string under `props["linkedRequests"]`.

The trace's `props` dictionary is probably shared with the cached request, so I must not write into it directly. I will copy it into a new dictionary and add the key there, which leaves the cached props as they were. A null `props` becomes an empty dictionary before copying. When there are no links I leave `props` alone, and that includes leaving it null. This needs a new using for `Profiler.UIConverters`. Callers that build traces still need a look to decide where this gets called. A test should check that the original dictionary is unchanged, that the key holds the joined ids, and that `props` is untouched when there are no links.